The resource project is looked up by casting the numeric RESOURCE_PROJECT_ID constant to the VNProject.ProjTemplate enum, both when provisioning assets and when looking up actions for a resource status. This quietly depends on the ID and the enum value staying numerically equal. Both lookups should ask for the Resources template by name, so the code says what it means and cannot drift.

Today two places build an Asset from session.Projects.Get((VNProject.ProjTemplate)RESOURCE_PROJECT_ID): the provisioning loop, and the method that fetches defined action IDs for a resource status. The cast ties a project ID to a template enum value. It works only while those numbers match, and it hides which template is meant. The comment above the Exists check even states the cast as the reason the project must exist. I'll pass VNProject.ProjTemplate.Resources directly in both spots.

I'm keeping session.Projects.Exists(RESOURCE_PROJECT_ID), because that check really is about the ID. I'll reword the comment so it no longer describes a cast. Before relying on this, I still need to confirm that ProjTemplate.Resources is the member the old cast resolved to, probably with the same underlying value. Otherwise the Exists check and the Get could point at different projects. A test should confirm that an asset built in provisioning and in the status lookup resolves to the same project as before, and that GetDefinedActionIDs returns the same IDs.